In the scripted player, a tap on a button sometimes reaches a copy of it that lies in a switched-off part of the same window. One case is the combine screen's sell button in teacher mode. Others are a hidden ranking list's row, the serial screen's hidden arrow, and the global menu's help on a screen without help. These taps should reach nothing, as they would for a real finger, so tests do not act on screens a user cannot touch.

Today the hit lookup does several checks in turn. It drops a hit whose part lacks the button (Lacks). For buttons not in rows, it then picks the N-th of the parts that hold the button alike. Nothing stops a hit on a part that does not itself hold the button while an inactive part of the same window does. The scene can make the button's movie in such a part: CombineTabSell.setBaseLwfMode probably switches the side part off in teacher mode. The tap then lands on a movie no user can see. I add a check before the row-index step: when the hit's own lwf does not hold the button, I look at the root's LWFParts, including inactive ones. If one of those is off in the hierarchy, in the same popup, holds the button and has takers, the result is none. Comparing Popup keeps a closed popup's movies from counting as this window's.

I skip rows, since they have their own path. The tests should pin the outcomes: only one sale request in the combine test, no help popup opening, no others page from the emptied ranking, and no tap taken on the hidden ranking lists.